The T5013 total-return test builds its company from a hand-typed list of schedule tables. That list can fall out of step with the schedules the application actually knows. Also, when the code reports an error through its error-message path, the test does not fail on it. The test should cover every T5013 schedule and should fail loudly on any reported error.

Today T5013TotalReturn calls NewCompany with a fixed list: T5013SUM, T5013, EVENT, and nine schedule names from T5013S1 up to T5013S125. Globals.ScheduleTablesT5013All is the application's own list of T5013 schedules, so I want to build the list from it instead. That collection is probably empty until Globals.LoadTableNamesAll runs. I load it once in the FollowupTests constructor, guarded by a zero-count check, because xUnit creates a new instance for each test. I keep T5013SUM, T5013 and EVENT as explicit names and concatenate the schedule names after them. Before the summary is made, I also call DataAccessInterface.CreateTaxslipConnectionP with an empty string so the test has a taxslip connection. I still need to confirm that an empty argument is the right one here.

Errors reported through RemoteClass.ShowErrorMessageEventHandler would otherwise be swallowed or shown in a dialog. I attach a shared handler that rethrows them as an exception carrying the location string and the original exception. RemoveHandler runs before AddHandler so that creating several instances doesn't stack duplicate handlers on the shared event. The test should show that the full T5013 return, with every schedule, goes through BeforeAdd and NewSlipDirect without any reported error.